Log-level names passed to FileLogger.Write are inconsistent across the codebase. Some call sites use Warn or Info, others use WARNING, ERROR, INFO or Exception. The goal is one consistent, readable set of level names used everywhere, so logging calls read uniformly and nobody has to guess which spelling to use.

This controller logs two failures with LogLevel.Warn: initialising the stats controller, and saving static info. Other call sites use different spellings for the same idea. There are WARN and WARNING, INFO and Info, and ERROR. There is also Exception, which appears where an error level is meant. These look like parallel names for one severity, which makes the calls inconsistent and easy to get wrong. I am settling on Information, Warning and Error as the single vocabulary. Here that means the two Warn calls become Warning. Nothing else changes: categories, messages and the exception argument stay as they are.

Every other call site across the project has to move in the same step, including the Hermes, plugin, auth and UI code. I still need to check the LogLevel definition itself. If the old names are removed, any leftover use will fail to compile, which is the useful check here. I also need to confirm that Exception folds into Error without changing any filtering that keyed on it. Beyond a clean build, a test should pin down that a Warning-level write lands at warning severity in the log output.